The wrapper code for the block styler select element is hard to read and review. Every getter, setter and array-returning method parks its result in a local with an opaque numeric name, then copies or casts it again before returning, even when the cast changes nothing. Related BlockStyler wrappers have the same kind of clutter. I want these members to read plainly, with meaningful local names and no do-nothing steps, while behaving exactly as they do now. That includes the exceptions thrown on a nonzero native status and the freeing of native text on both success and failure.

Right now each member in this class follows the same pattern. After the native call and the status check, the result is declared into a local with a name like __jam_130591541_ret, assigned from a JAM conversion helper, and then returned, often through a cast. The getters for AutomaticProgression and ShowSelection even cast a System.Boolean local to System.Boolean. The setters copy value into a local such as __jam_292230002_p_t or __jam_2138298967_p_t before passing it to the native call. None of this changes behaviour. It just makes each member longer and hides what is actually passed or returned, and the numeric names say nothing to a reader.

My plan is to return each conversion result directly wherever the intermediate adds nothing. For the string-array and int-array methods, I want to return the result of ToStringArrayFromText and ToIntArray directly, without a cast. That only compiles if those helpers are already declared to return string[] and int[]. I still need to confirm those signatures in JAM before dropping the casts. If they turn out to return System.Array, the cast has to stay. ToObjectArray is different. It builds an array whose element type comes from the typeof(TaggedObject) argument, so its declared return type is probably the general System.Array. I will keep the (TaggedObject[]) cast there and just inline it into the return. The existing comment explains that the cast succeeds only because the created array really has that element type, and it should stay with the cast.

For the setters, I will keep a local, because the text setters need the IntPtr from ToText twice: once for the native call and once for TextFree. I will give it a descriptive name, valueText, and name the boolean locals after the property: automaticProgression and showSelection. I could inline value straight into the boolean native calls. I prefer to keep the same declare, assign, call shape across all setters so they stay uniform, and so the native parameter being fed is named. In the AutomaticProgression getter, the comment about the no-op cast has to be trimmed to match. What remains is the note that the value is returned only after the status check passes.

The main thing I must not disturb is ordering. In every text setter, TextFree runs before the status check, so native text is released whether the call succeeds or fails. Moving it after the throw would leak on failure. Getters must still convert only after a successful status, so a failed read throws rather than returning text. Every call still needs SetLicenseContext before the native call, and every nonzero __jam_status must still become NXException.Create. Renaming a setter local to the same name as a getter local is fine, because they live in different accessor scopes.

The same kind of tidy-up belongs in the sibling wrappers so the style stays consistent. That covers the identity casts in the on-path dimension setters, the uiblocks local in the property list's GetUIBlock overloads becoming uiBlock, and the literal tag zero becoming NXOpen.Tag.Null. Beyond this class, I will only apply renames and removals where they are clearly behaviour-neutral.

Tests should pin down that nothing observable moves. The array-returning methods should return arrays of exactly the native count. The object-array method should give back a TaggedObject[] whose length is numObject, and a count of zero for member strings should give an empty array. Every getter and setter should throw NXException when the native status is nonzero. The text setters should free their native text on both the success and failure paths.